The AH-series communication code no longer builds against the current mapping and status definitions it depends on. Calls for the redundant-rack check and for the stop/run operation status use member names those definitions probably no longer provide. The scan, upload and download paths need to compile again against the names as they now exist, with redundant-rack handling, firmware gating and stop/run behaviour unchanged. An unused static read-limit field on the communication class should also go.

In this class the scan path and the upload path compute `isRedundantRack` as `!isEmc && MapAhSeries.IsRedundantRack(isMainRack, rackId)`. The scan path uses it with `isAh5x0` and `isFirmwareEnough` to fail old firmware only when a redundant rack really exists. The upload path uses it to skip reading power info for redundant racks. The other AH-series files make the same calls, plus `OperationStatus.Stop` and `OperationStatus.Run`. The referenced names are probably no longer what `MapAhSeries` and `OperationStatus` expose: the rack check is probably now `IsRundantRack`, the statuses `STOP` and `RUN`, and the module check `IsModuleIdSupportRundantdantMode`. Those spellings are odd, and it is unclear why they read that way, but the call sites have to match them. Renaming the definitions back is another route, but it would touch every other caller of those types, so I only update the call sites.

This is a name-only change. Arguments, the EMC exclusion and the surrounding conditions stay exactly as they are. One spot in another file deliberately does not exclude EMC CPUs, and it stays that way. `MAX_READ_PARAMETER_WORD_COUNT` is a `static readonly int` that is never assigned here, so it is always 0. Before I drop it, I still need to check that nothing outside reads it. A test should confirm that scan and upload still classify redundant racks the same way for EMC and non-EMC CPUs, and that stop/run still write the same command bytes.